In the card train panel, the level-up controls sometimes stay hidden when they should show. The item cost display, the level-up button, the item background, the arrow and the next-level label can fail to reappear after the panel was last shown in another state, such as max level. The panel needs to show them again whenever the card can still level up, so players can keep upgrading.

CardTrainPanel turns many objects on and off as it switches between states. Probably the max-level or other branch hides m_itemCtrl, m_arrow and m_nextLevelLabel. In the branch near line 225, which hides m_combatObj and fills the attribute grid, nothing turns the item controller, level-up button or item background back on. In the branch near line 426 that builds the WingPropertyLine under m_levelupSubRoot, the button and item background are re-enabled, but the arrow, next-level label and item controller are not. So a panel reused after hitting max level keeps those parts hidden.

I'd rather make each branch set every object it relies on than reset everything in one place, because the file already follows the pattern of each branch setting its own visibility. I still need to check which other paths hide these objects. A test should switch a card from max level to a card that can level up and confirm that the arrow, next-level label, item controller, button and background all show.